Damaging an enemy that is already dead counts it as a kill again and may grant coins again. Once an enemy (like Raditz) has died, any further hit should leave Library.Totalkill and Library.Coins as they are, so kill stats and currency stay correct.

In the hazard test, Raditz is killed, Totalkill becomes 1, the animator is in the "Dead" state, and the UI shows a critical hit. Before he is destroyed, another hit can still reach him through eh.TakeDamage. The damage path probably runs the death handling again whenever health is at or below zero, without checking whether death was already handled. That would raise the kill count and pay out coins a second time. The fix belongs in the enemy's damage handler: once the enemy has died, later damage does nothing. I'd rather not guard only the reward code, because then damage text or animation triggers could still fire on a corpse.

The test needs to capture Library.Coins after the first kill, then call TakeDamage(50, 5, 100) on the dead enemy. It should assert that Totalkill is still 1 and that coins have not changed. After that, the existing check that the coin label matches still has to pass.